The default hit-lane bounds (-11 to 9 for fighters, widened to at least -11 to 15 for containers) are typed in as bare numbers in every collider and controller that checks lanes. Tuning the lane depth means hunting down each copy, and missing one leaves attacks behaving inconsistently. The bounds should be defined in one shared place.

In MovingObstaclesInfo the default lanes are literals, -11 and 9, and an attack with b_enableCustomLane replaces both. In the container branch the lanes are widened with ternaries against -11f and 15.0f, so a custom 0..5 becomes -11..15, while a lane that is already wider is left alone. The same literals are repeated in NormalPlayerColliderInfo, BossColliderInfo, EnergyBallColliderInfo, GroundDamageWithoutPlayerBaseColliderInfo, TigradaHitInfo, TigradaInfinityBlitz_ColliderInfo and the SrRobertoController and JujurandirController hit checks. They already drift in form (-11 vs -11f vs -11.0f; Mathf.Min/Max in one place, ternaries elsewhere).

All of these classes either derive from PlayerColliderInfo or can reference it, so I'll put four float constants on it: contact lower/upper and box lower/upper. Then each site refers to those. I'm keeping each file's existing ternary or Min/Max form rather than folding the logic into a shared helper, so that behaviour stays identical and the change is only about where the numbers live. A test should check that the default lane is still -11..9, that the container lane is still widened to at least -11..15 without ever being narrowed, and that a custom lane still replaces the defaults.